After a download comparison, the zone differences list (and the similar system programming, ANN and ANN-bus lists) can show rows left over from an earlier comparison when the firmware has no features in that category. Each list should show only its own category. For a firmware with no zone features, the zone list should be empty.

Each wrapper, such as the one around getZoneFeaturesDiffDownload, calls its category loader and then runs FillArraysConfiguredDownloaded on arlFeatureValueListDiffUploadDownload. The loaders clear that shared list only once rows arrive. On -2 or -3, meaning no rows or a failure, the list keeps whatever the previous comparison left. Running getFeatureDifferencesForDownload and then getZoneDiffForDownload on a firmware with no zone features therefore fills the zone output with general feature rows. The same thing happens in the system programming, category-17 ANN and ANN-bus wrappers, and in the overload of the general loader that is called without the DACT and 9200 flags.

I could make every loader clear the list up front. But the loaders deliberately clear only after rows arrive, and other callers may rely on that. So I check the return code in each wrapper instead and clear the list whenever it is not 0, before the fill step. The wrapper still returns 1, so callers see the same return value.

A test should take an ES200 on FACP9600, run the general download difference first, then ask for the zone difference and assert that it is empty.